The sales query form UI_SAL_ALLEVIK_0006 and several sibling forms in the QUADEDOR.Sal module no longer line up with the SOLRIFEN.UI.UserControls library. Their designer code sets each control's edit mode and validation type to enum members that, as far as I can tell, the library no longer offers under those names, and each form uses a different spelling. The forms should build again and open in the designer. The year-month box, dealer selector and the three checkboxes must stay editable and validate as before. The whole module should describe the same intent with the same names.

Right now the InitializeComponent code for UI_SAL_ALLEVIK_0006 sets five controls: txtYearM, qsDlr, chkJK, chkXS and chkHF. Each gets EditMode set to ControlEditMode.ReadWrite and validType set to ValidType.Text. Every one of them also has DisplayOnly = false. So the intent is plain: these are ordinary user-editable inputs with no special validation rule. The year-month text box, the dealer quick-select and the three checkbox filters are the query criteria for the report.

The sibling forms in the same namespace express that same intent with a scatter of names. One uses ReadWrite with ValidType.Normal. Another uses ControlEditMode.All with ValidType.String. A date picker uses ValidType.Time. The library's enums appear to now be ControlEditMode.AnyEdit and ValidType.DefaultValidate, with DateTimeValidate for date pickers. That would leave these designer assignments pointing at members that probably no longer resolve. Whatever the exact history, the designer files disagree with each other and with the library, and I want one vocabulary.

I am mapping ReadWrite to AnyEdit and Text to DefaultValidate directly in the designer code. That is what the designer would serialize if the controls were re-dropped today. One option is to add alias members back into the library enums, but that keeps the inconsistency alive and touches shared code other modules rely on. Another is to delete the property assignments and rely on defaults. I don't know for sure that the defaults are AnyEdit and DefaultValidate, and the designer tends to re-emit explicit values anyway. Explicit assignments keep the behaviour readable and stable.

The thing I must still confirm in the library is that AnyEdit really means "editable in every form state", as ReadWrite did. I also need to confirm that DefaultValidate imposes no stricter rule than Text did. If AnyEdit turns out narrower, the checkboxes or dealer selector could go read-only when the template form switches state, and the query page would be unusable. For txtYearM there may be a more specific validator for a year-month value. Choosing one would change behaviour, so I'll leave it on the generic type and keep any tightening separate. Every other property on these controls stays as it is: sizes, tab indices, fonts, labels, ControlDataCol and ImeMode.

The same renaming has to land across the other Sal forms, including the one with the date range and the radio-button statistic type. Their code-behind also needs a look. In those files, other library renames show up alongside this one: DateTimeType.Begin/End become DayBegin/DayEnd, and toolbar buttons become ExportToExcel and Close. Stale using directives go, and a MessageBoxHelper alias comes in. For this form only the designer enum values need to change. I should still check that its code-behind doesn't reference any of the renamed toolbar or date members.

For verification, the module should compile, and the form should open in the Visual Studio designer without errors. At runtime, I want to check that all five controls accept input in the form's normal query state. Entering a year-month, picking a dealer and toggling chkJK, chkXS and chkHF should produce the same query parameters as before. Validation should not reject values it used to accept. A test that instantiates the form and asserts each control's EditMode and validType would catch anyone reintroducing the old names.